When a species group definition uses the ExtrapolationTable or Both butt-end profile extrapolation method, converting between StanForD versions drops that method and falls back to some other value. The selected method should carry across every version conversion unchanged, so converted machine instructions keep the operator's chosen extrapolation behaviour.

In this converter, the switch on speciesGroupDefinition.ButtEndProfileExtrapolation.buttEndProfileExtrapolationMethod maps the old enum by name onto the new ButtEndProfileExtrapolationMethodType. It handles AbsoluteDiff, RelativeRatio, HeightFunction and whatever other cases follow. A value that matches no case probably leaves extrapol at its enum default, so ExtrapolationTable and Both turn into something else without any warning. The fix is to add explicit name-to-name cases for both values. I am not adding a generic cast or Enum.Parse, because the member names and their ordering differ between versions (Item0, straight, Table and others), and the by-name switch is the pattern every converter already uses.

The same gap exists in the other version converters, in both directions, so each one needs the two cases, and their comments about "only the listed methods" should be kept accurate. I still need to check that both members actually exist in each generated enum. For tests, each converter should round-trip ExtrapolationTable and Both, and one test should confirm that an existing mapping such as AbsoluteDiff is unchanged.